PrintQueueService breaks when it is disposed more than once. The container hands the single instance out under several registrations and disposes it once for each. The second call disposes an already-disposed cancellation source and can throw. Repeated disposal should be a harmless no-op, so host and test-rig shutdown stay clean.

Today Dispose cancels _stopping and then disposes it, with no guard. The same PrintQueueService instance is handed out as itself, as IPrintQueue and as the hosted service. The container probably tracks each of those registrations separately, so Dispose runs several times. On the second call, Cancel hits a CancellationTokenSource that is already disposed. That probably throws ObjectDisposedException during shutdown, for example when a test rig that resolves the service through all three registrations tears down its provider.

I'll add an int _disposed field and guard the start of Dispose with Interlocked.Exchange. Only the caller that flips the field from 0 to 1 goes on to cancel and dispose. Registering a single factory instead would mean touching the composition in every place that wires this service, so an idempotent Dispose is the smaller fix and it stays correct however the service is registered. I'll also write a doc comment explaining why the guard exists. A test should call Dispose twice, or dispose a provider that holds all three registrations, and assert that nothing throws.